The line helpers in this geometry class are clumsy for the new framing-dimensioning code. Getting an element's lines and transforms has to be written as a static call rather than read off the element. There is also no shared way to flip a bound line, list its two ends, or ask whether a point lies on it, so callers would each write their own. These should be common, chainable helpers.

GetLinesAntTransformsAll is a plain static method that takes the Element as its first argument. The neighbouring new helpers, such as ElementExtensions' OutsideFaces and GetLocationCurve and CategoryUtils' IsElementOfCategory, are extension methods. Marking the element parameter with this lets callers write element.GetLinesAntTransformsAll(out t, inLink, view). Existing static calls still compile. The class must stay static and non-nested, and it probably already is, since the line helpers need the same. Beside that I want three small Line extensions. ReverseLine builds the line from end point 1 to end point 0 through the class's existing NewLineBound rather than Line.CreateBound, so any checks that helper applies also cover reversed lines. GetEnds yields the two end points in order. IsPointInLine tests Line.Distance(point) < 1e-6.

The edge case I care about is boundedness. Line.Distance on a bound line measures to the segment, so a point past an end counts as off the line. On an unbound line it counts the whole infinite line, which matches the doc comment's "if bound". GetEndPoint throws on unbound lines, so ReverseLine and GetEnds are for bound lines only. Tests should pin that reversing swaps the ends, that GetEnds returns start then end, and that a point just beyond an end fails while a midpoint passes.